The dynamic products listing can only run a product search built from its section data. Two ways of opening it lead nowhere useful. A "see all" link on a section that holds a fixed set of products should list exactly those products, in the section's order, under the section's title. A link to a partner's page carries only the partner id, so the page has no title to show. Both should work so that users can browse a curated section in full and view a partner's products under the partner's name.

Right now `LoadAsync` clears `Sections` and goes straight into building a `ProductSearchOrderByInput` from `Data`, so the listing is always a search. A fixed section has no search criteria, only a list of product ids. Turning those ids into a search filter would lose their order and could pull in products that are not in the section. So I am adding a nullable `FixedData` property next to `Data`. When it is set, I query the products directly through `ProductQuery.ExecuteAsync` with the ids mapped via `ToProductRefInput()`, using the app language and system country. I build one `CosmosSection` with the fixed title and return before any search code runs.

Results that `ProductStub.FromCosmosStub` cannot convert are dropped rather than failing the whole list. A null `ProductIds` falls back to an empty list, and a null `Data` or `Items` gives an empty section. `EnsureNoErrors` should still surface query errors.

For the partner case the view will build a `DynamicCosmosSectionData` holding just `PartnerId` and an ordering. When the title is empty and a partner id is present, I fetch `PartnerDetails` and replace `Data` with a copy carrying the partner's name, so the search that follows is unchanged. The view's `OnNavigatedTo` needs branches for the fixed data and for a plain string partner id. The product detail page will probably need a command that navigates here with the partner id.

A test should start the local store server, set `FixedData` with two application ids, load the page, and check that there is a single section with the given title and the ids in their original order.